Several data-layer methods that delete or renumber picking and prima nota rows each repeat the same block: open a connection, begin a transaction, run a list of statements with identical parameters, then commit. We want this done in one shared place in the base data class so each caller just passes its statements and parameters, with the same all-or-nothing behaviour.

Right now CLDLBMENU repeats the same sequence in several places. It opens a connection with ApriConnessione, calls BeginTransaction, runs each statement through EseguiSQLSu on that connection with the same parameters, and calls Commit. Examples are the priana/priana2/prinot deletes, CreaPickingCancellaVecchio and CraePickingGroupage. If anything throws before Commit, disposing the transaction through Using discards the work. The duplication is the problem: every copy has to get the nesting and the commit right.

I'll add EseguiInTransazione to CLD__BASE, next to EseguiSQLSu. It takes an array of SQL strings plus a ParamArray of parameters shared by every statement, and keeps exactly the same Using/commit shape. It only fits callers whose statements all take the same parameters, and that holds for every call site converted here. The callers can pass their arrays as literals or in a variable, as the priana deletes do with arSQL. CraePickingGroupage must keep its statements in order, because the two-step negative renumbering depends on running them in sequence. A test should check that a failure in a later statement leaves the earlier ones not committed.